In the hazard trigger handlers (snake, spike, rotating spike), the local variable holding the touched player's Player_Controller is named move_distance, which has nothing to do with what it holds. This misleads readers, so rename it to something that plainly says it is the player controller. Behaviour must not change.

When a collider tagged "Player" enters the trigger, each handler fetches its Player_Controller into a local called move_distance. It then checks pv.isMine and the snakefriend or pricklefriend flag, calls Hit(1), and in two of the handlers sends an RPC with PlayerName when the player is still Alive. The name suggests a distance value, not a component reference, so anyone reading these checks has to stop and work out what the variable is. I'm renaming the local to PC in every handler that uses this pattern, so the snake, spike and rotating-spike handlers all read the same way. It stays a local rename. Nothing about the fields or the RPC names changes.

This is a pure rename inside method scope, so no other class depends on it. I only need to make sure every use in each method is renamed and that PC doesn't shadow any existing field. Other hazard scripts probably use the same copied name and should get a look too. No new test is needed. The existing behaviour to keep is this: hits apply only to the local player, the friend flags still give immunity, the snake's one-second hittime gate still works, and the RPCs still go out with the same player name.